Callers that add a constant specification or an application primitive data type to this container have to pass the raw XML tag string to the generic add path and then cast the result. We want typed, discoverable creation calls on the container's interface, so that tag typos and cast mistakes go away.

The container already offers a generic AddNew keyed by element tag, CheckAddNew to test whether a tag may be added, and CheckAddNewGeneric. Anyone who wants an IConstantSpecification or an IApplicationPrimitiveDataType has to know the literal "CONSTANT-SPECIFICATION" or "APPLICATION-PRIMITIVE-DATA-TYPE" and cast the returned object themselves. I'll add two thin typed wrappers that call this.AddNew with the right tag and cast. That keeps the existing registration and check logic as the single path, so there is no separate construction code to drift out of sync. The interface gets matching declarations, documented as throwing when a check refuses the element. I still need to confirm that AddNew really throws on refusal and does not return null.

Several other files have large blocks of unused using directives, and I'm trimming those while I'm here. A test should show that each method returns an instance of the expected interface type and that it is appended to the collection. It should also pin down the behaviour when the add check fails.